The member list and the join-request list in the guild management screen each iterate with one variable and then cast it to a second variable of the same type. The extra cast adds noise and makes the loops harder to read. Both loops should be simplified with no change in behaviour, so that the code is easier to maintain.

Two loops in UIGuildManage do the same awkward thing. One walks tGuild.list_mem after EGuild.BubbleSort, the other walks tGuild.list_req_mem after EGuild.ResBubbleSort. Each declares its loop variable as EGuildMemData, names it data, and then immediately writes `EGuildMemData tGuildMem = data as EGuildMemData`. The `as` cast can never change the type because the loop variable is already EGuildMemData. All it does is add a line and a second name for the same object. The loop bodies only use tGuildMem: comparing role_id against tGuildRole.role_id, naming the scroll objects, and building GuildListViewItem.

I'll name the foreach variable tGuildMem directly and drop the cast line. The bodies stay exactly as they are. An `as` on a value that is already that type gives back the same reference, and a null element would be null either way, so behaviour does not change. I'll check that data is not referenced anywhere else in either body.

The screen should still list members and pending requests in sorted order, with the current player highlighted.